The expiry (limit) date computed for bill rows comes out one month too early for items with a shelf term. This happens both when a row is first added from the server time and when its produce date is later edited. The limit date should equal the start date plus the full term of years and months, minus one day. Otherwise goods look expired a month before they really are.

Two places compute the limit date. In LstBillInfoQueryAdd, BillQueryInfo.LimitDate is set from ServerTime plus info.TermYear years, then info.TermMonth - 1 months, minus one day. In the produce-date edit handler, info.LimitDate is built from ProduceDate with TYear and TMonth in the same way. The "- 1" on the month count shortens every term by a month. A 6-month term, for example, ends after 5 months less a day. The intended "last valid day" rule is start + years + months − 1 day. So the fix is to add the month term as-is and keep the trailing AddDays(-1).

The comment says both sites must use the same formula, so I change them together to keep them consistent. The guard that skips items with no term and the later sync into LstBillInfoQuery stay as they are. With a zero-month term the old code actually subtracted a month, so that case is fixed too.

A test should check the limit date for a year-only term, a month-only term and a mixed term. It should also use a start date near the end of a month, where AddMonths clamps the day. The limit date should come out the same whether it is computed on add or after editing the produce date.